The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GetPortSecurityProfileBinding, take their verb from the wrong PowerShell verb group. Every cmdlet attribute should use the standard lifecycle Invoke verb so the module builds against the PowerShell SDK. Cmdlet names and behaviour must stay the same.

The attribute on InvokeGetPortSecurityProfileBinding declares its verb as VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke under VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile or depends on something non-standard. The same pattern appears across many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the Traceflow and Tier1 readers, the VPC subnet deletes, and others. The fix is to reference VerbsLifecycle.Invoke. VerbsLifecycle.Invoke resolves to the string "Invoke", so the exported name Invoke-GetPortSecurityProfileBinding stays the same. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class are left as they are.

I am not hard-coding the literal "Invoke", because the typed constant is the project's convention. I still need to search the whole project for any remaining VerbsCommon.Invoke, including attributes inside #if blocks such as the NSX_QUALALIA ones. A test should confirm that the module builds, that Get-Command still finds each Invoke-* cmdlet under the same name, and that the confirm behaviour is unchanged.